When the player wins a league match, the achievement is sent to GOG, but in the test and offline environment no GOG user is signed in, so the unlock only produces a "GetAchievement error … no user is signed in" log and is lost. Achievements should instead persist for a local GOG user, stored in that user's files under the shared platform directory with a copy of the save, so the unlock can be verified and is not dropped.

Today the test Job9AWonMatchSetsTheStatsThroughTheSdk auto-plays the player's fixture as a forced win through GameRunner.RunAutoSchedule and checks that the Steam stat TotalLeagueWinCount goes up by one. For the GOG side, it can only hook Application.logMessageReceived and assert that the achievement call failed with "no user is signed in". That pins down a failure, not an unlock. What I want is for the GOG layer to fall back to a local user whose data lives under a directory taken from the PLATFORM_SHARED_DIR environment variable, inside a "gog" subfolder. That user's folder should hold an achievements.json array of unlocked ids and a "storage" folder with the save copy, named like slot_*.tfm.

The backend work happens in other files. The GOG handler probably needs to resolve or create the local user, write the achievement list, and mirror the save into storage. In the test I point PLATFORM_SHARED_DIR at a fresh PlayerTests.TempDir() before QuickStart, so the handler sees it when it starts. After the win I search the gog tree recursively and require exactly one achievements.json, which catches a bug that writes achievements into more than one user folder. That file must contain 01_FIRST_WIN, and there must be exactly one slot file beside it. At the end I clear the variable so later tests are not affected. Clearing it inside a finally block would be more robust, though this test only clears it after the asserts pass.